DIB2Gray, the grayscale conversion in EVSArithm, only works on 8-bit, 24-bit and 32-bit bitmaps. Anything else, such as 1-bit or 4-bit images, 16-bit formats or palette images, is rejected as an unsupported format. It also treats every 8-bit image as already gray, even when its palette holds colours, so the result is wrong. Callers need to pass in whatever bitmap they have and get back a correct 8-bit grayscale image. Only a true 8-bit grayscale input should be left unchanged.

Right now DIB2Gray asks BytesPerPixel for the pixel size. A result of 0 fails with "不支持的图像格式" and a result of 1 returns true straight away, so the bitmap is untouched. Only 3 and 4 go through MapToGray. The pixel sizes stay correct: as I read it, MapToGray treats the raw byte as a gray value. The flaw is in the 1-byte shortcut. An 8bpp indexed bitmap can carry any palette, and its index bytes are not intensities unless entry i is (i,i,i). So a colour-palette image comes back as "gray" with its colours still in place.

I could write a separate palette lookup for each indexed and 16-bit layout, but that is a lot of special-case code. I'd rather redraw any input with a pixel size under 3 into a new Format24bppRgb bitmap using Graphics.DrawImage. GDI+ then handles depalettizing and bit unpacking. I dispose the original, swap in the new bitmap through the ref parameter, set bpp to 3, and let the existing MapToGray path do the rest. The 8-bit shortcut survives only when IsGrayPalette confirms that every palette entry equals its own index.

I need to confirm that BytesPerPixel returns 0 for the formats I'm widening to, since 0 also falls under "less than 3". If a format makes Graphics.FromImage or DrawImage throw, that error surfaces here. A palette with fewer than 256 entries still passes when each entry is the identity. An image whose pixels use indexes beyond the palette is an edge case I won't handle specially. Tests should check these cases: an identity-gray 8bpp image stays the same object; a colour-palette 8bpp image becomes correct gray values; 1bpp and 16bpp inputs convert without failing; 24 and 32bpp output is unchanged.